In the menu container, a method gathers context names from each menu item's returned list and from the keys of mnuContextManager. It returns that gathered list, but the local holding it is called deletedCtx, which suggests deletion and misleads anyone reading or maintaining the method. The name should match what the list actually holds, so the code is easier to follow. Behaviour must not change.

The method walks menuArray, casting each entry to IMenuItem. Wherever retValue comes back non-null, it adds each context string to a local list, skipping duplicates. It then adds every key of mnuContextManager that is not already there and returns the list. Nothing in the visible code deletes anything from that list, yet it is named deletedCtx. The list is really the union of every context name found, so the name misdescribes it. I suspect it is left over from an earlier intent, but that is only a guess.

I am going to rename the local to allContexts and change nothing else. The de-duplicating Contains checks, the order of insertion and the return value all stay exactly as they are. The variable is local, so no other code refers to it. Callers that treat the result as "deleted" contexts still need a look. A test should confirm the returned list is unchanged: unique entries, menu-item contexts first, then manager keys.